The tolerance and probability number boxes should step to the next or previous multiple of 16, staying within 0..255. Their handlers learn the arrow direction by calling a button-named method on the up/down event args. They should read the direction as a plain up-or-down flag, so the stepping stays right.

Both handlers, NudValueChanged_probabilityV and the tolerance one above it, work the same way. They recompute the control's Increment before the control applies it, passing OneDigitDown a direction and the current value. OneDigitDown returns the distance to the next multiple of 16 going up, or to the previous one going down, within 0..255. Today the direction comes from e.RightButtonPushed(), which ties the meaning to a button rather than to up or down. I want the args from ExtendedNumericUpDown to answer the direction as a boolean property, IsUp, and pass that straight through. The arithmetic in OneDigitDown stays as it is.

Any other users of RightButtonPushed in the project probably need the same switch, and that still needs a look. A test should pin down the direction: one up press from a value between multiples lands on the next multiple of 16, and one down press lands on the previous one. It should also cover the 0 and 255 ends.